CardExpander's setup code is hard to read. The JSON loading in Awake-style initialization uses a capitalized local named Data, a node called dataArray that is not an array, and a loop variable named hp. Later, the icon-help instantiation carries a redundant GameObject cast. This is part of a wider readability cleanup across card scripts. The code should read clearly and follow C# naming conventions, with no change in behaviour.

Today the initializer loads the IconHelpData text asset into a local named Data. It parses it into a JSONNode called dataArray, reads dataArray["Helps"].AsArray, and walks each entry as hp to fill an IconHelpStruct keyed by type. Nothing is broken. The names are just misleading: Data looks like a type or property, dataArray is the root object rather than an array, and hp is opaque. I'll rename them to data, json and help. Lowercase data avoids clashing in appearance with PascalCase members, and json says exactly what the parsed root is. Behaviour stays identical: the same keys "Helps", "Type", "Icon" and "Text" are read, and the same dictionary Add runs.

Where iconHelpPrefab is instantiated under this.transform, the trailing "as GameObject" is redundant if iconHelpPrefab is declared as a GameObject. The generic Instantiate overload then already returns GameObject. I should confirm the field's declared type before dropping the cast, because if it is a plain Object the code won't compile. The same cleanup applies to ObjectiveInspector, DevelopmentCard, Card and BookCardBack, which share the cast pattern, and the first three also have similar terse locals. There is no new logic to test. A compile check and a quick look that icon help entries still appear is enough.